The credential-blob code is hard to follow because its local names don't say what the values are. The buffer that becomes the HMAC key is called a salt. The four decoded header lengths and their offsets are numbered rather than named. The MAC result is called a key. A reader checking that parsing matches the writer's layout has to map numbers to fields by hand, which is error-prone in code that handles stored passwords. I want these names to describe their contents. Behaviour, the stored byte format and existing records must stay exactly as they are.

In CalculateHMACSHA512 the code builds one buffer from the UTF-8 bytes of the user name followed by the symmetric key bytes. It passes that buffer to the HMACSHA512 constructor and wipes it with EncryptionHelper.SecureClear in the finally block. The buffer is called salt, but it is the HMAC key, not a salt. The encrypt method also declares its own byte[] salt, initialised empty, so the same name currently means two unrelated things in one file. I'll rename the combined buffer to hmacKey and leave the other salt alone.

The parsing method reads four shorts from the first eight bytes with ToShort and calls them length1 through length4. It then computes idx2 through idx5 as running sums from MetadataLength. The comments already say the order matches CreateEncryptedBytesFromIndividualParts. From the copy targets I can read the meaning of each value: the first length sizes macHashToValidate, the second sizes dpapiEncryptedAesKey, the third sizes dpapiIv and the fourth sizes aesIv. Everything after the last offset is the AES ciphertext. So the lengths become macLength, keyLength, dpapiIvLength and aesIvLength. The offsets become keyOffset, dpapiIvOffset, aesIvOffset and passwordOffset, each named for the field that starts there. With those names, the arithmetic can be checked against the writer by eye. The order of the sums, the out-parameter assignments and the BlockCopy calls all stay identical.

In the encrypt path, macKeyBytes holds the return value of CalculateHMACSHA512, which is the computed MAC, not a key. It is passed to CreateEncryptedBytesFromIndividualParts and cleared in the finally block. I'll call it macBytes so it no longer reads like key material next to aes.Key and the protected key.

I'm choosing local renames over a more structural option the code hints at, such as a small type for the parsed parts or named constants for the header slots. That would change the method signatures, and the existing comment warns that callers must pass the out parameters positionally in a particular order. Reshaping that touches every call site and adds risk for a readability fix. Renaming locals keeps every signature, the out-parameter order and the wire layout unchanged. The comment about positional out parameters stays as it is.

The edge cases are the ones the code already handles, and the renames must not disturb them. A buffer shorter than eight bytes throws while decoding the lengths and is reported as false by the catch. A length field that overruns the buffer makes encryptedBytes.Length - passwordOffset negative, which throws and is also caught. Every SecureClear call has to follow its variable through the rename, for hmacKey, nameBytes, macBytes, encryptedKeyNonce and newEntropy. Otherwise a wipe would silently target the wrong buffer or fail to compile. Nothing outside these methods refers to the locals, so no other code in this file needs to change. Other utility files are getting the same kind of naming cleanup alongside this one.

A test should check that behaviour is byte-for-byte the same. Encrypting and then decrypting a password for a given user name should round-trip. A blob produced before the rename should still parse, with its MAC still verifying. Parsing a buffer shorter than the eight metadata bytes should return false, and so should a buffer whose length fields overrun its size. A MAC computed for one user name should not verify under a different name. That pins down that the name bytes are still part of the combined key.